The test fixture builds fresh databases in a temp folder, but the report form loads its report definition from that same folder under the form's data subfolder. A test of the report form therefore cannot run. The fixture should also provide the standard report file there, so report tests work.

CSDL.Tao creates a unique temp folder with a b07 subfolder and builds chung.mdb and b07/data.mdb from the schema SQL in the source tree. It then points _fchung and _fdata at them, with _thumuc set to the temp folder. The report form sets LocalReport.ReportPath to _thumuc & "\b" & _bieu & "\bcchuan.rdlc", so it looks in the temp tree, where nothing but the databases exists. A test like BaocaoTest, which shows the form and expects the viewer to report bcchuan.rdlc, would fail with no file to load.

Repointing _thumuc at the source tree is not an option, because the databases must stay in the throwaway folder. Copying the report file is the simplest fix. I copy src/b07/bcchuan.rdlc into _thumuc/b07, which already exists by then. The folder is new on every call, so File.Copy without overwrite is fine. The source path is hard-coded to b07, the same as data.sql, so it only works while _bieu is "07". I'll update the header comment to mention the report file.